On the brand information review page, when a review fails, the brand owner is still sent a site message and an email, even though nothing was approved. Users get notifications that don't match what happened. A failed review should only log "审核品牌信息失败" and show the failure alert.

In both review branches, the else path handles a failed review. Before logging "审核品牌信息失败" and alerting "审核失败！", it calls SendMessage with U_ID.Value converted to Int64 when U_ID is non-empty. It also calls SendEmail with LbB_Type.Text and Email.Value when Email is non-empty. So the owner is notified even though the operation didn't succeed. That is wrong, and it can also throw if the message or mail step fails while the page is already in an error state.

The fix is to drop those notification calls from both failure branches. I'll keep the log entry and the client script alert that redirects to BranList.aspx as they are. I won't try to send a different "failure" notice, because the task only asks that failures stop notifying the owner. The success branches probably still notify, and I should check that they are untouched. A test should show that a failed review makes no SendMessage or SendEmail calls and still shows the alert. It should also show that a successful review still notifies.